The administration dialog that connects to a server no longer compiles against the current shared configuration interface. The server-type enumeration now uses different member names, the "undefined" state no longer has a name of its own, and the language selection dialog now takes a boolean as its last argument. The dialog has to build again and keep exactly the same menu behaviour for every server type: stand-alone, standby, load balancer with or without nodes, and unknown or undefined. Administrators should not notice any change in which commands are enabled after they connect.

Right now this form decides almost everything from an eInstanceType value. That value comes from GetSearchServerType and, for load balancers, from a node count read through GetClusterNodes. The condition that gates the database commands disables them when the type is Undefined or StandbyNode, or when it is LoadbalancerNode and numberNodesIfLoadBalancer is at most 0. The switch in UpdateMainGUI turns the cluster, cluster-node-management and remove-from-cluster items on or off per type. The remove-from-cluster handler only asks for confirmation when the type is Undefined or StandbyNode. Every one of these references uses member names the interface no longer provides, so the form stops building.

The renames map one to one. StandAlone becomes StandaloneServer, StandbyNode becomes SlaveNode and LoadbalancerNode becomes LoadBalancer. The old Unknown case maps to MasterNode. I only know that from how the member list lines up, and the reason behind the naming is unclear to me. That case body is empty and leaves the edit item as it was, so mapping it there keeps the behaviour. Undefined has no named counterpart. I use default(eInstanceType) wherever I initialise, reset or compare against the "nothing known yet" state. That expression means the zero value, which is what a freshly declared field already holds. The old Undefined was probably that zero value, but I still need to confirm it against the enum declaration. If the zero value turned out to be StandaloneServer, freshly reset fields would start to look like a stand-alone server.

I considered picking some named member as the new sentinel, but that would mix a real server type with "not connected". The switch also gives me a compile-time check. If default(eInstanceType) equalled SlaveNode, StandaloneServer, LoadBalancer or MasterNode, the switch would have a duplicate case label and fail to compile. So if it builds, the zero value is distinct from all four. The initial value in the helper that reads the server type stays a throwaway, because it is overwritten right away by GetSearchServerType. It only needs the new name, StandaloneServer. The same goes for the initial value in the remove-from-cluster handler.

The language dialog call is a separate fix. Its last argument changes from String.Empty to false, so the method now expects a bool there. I still need to check what that flag means and that false matches the old behaviour of passing an empty string, rather than silently switching to some other mode.

Other parts of the UI move at the same time. eDatabaseType is renamed (Text and Textfile become TextFile, SQL becomes RelationalDBServer). The connection helper's named argument silent becomes pingWithCredentials. A separate ConnectServerDialog now reads the server type and node count. None of these need edits in this form beyond the enum names. I do still want to check that every remaining eInstanceType reference in the file compiles, including anything that converts the type to its description text.

Tests should fix the menu state for each type after UpdateMainGUI. For a load balancer with one or more nodes, the cluster items are on and remove-from-cluster is off. For a load balancer with zero nodes, the edit commands are off. For StandaloneServer, all the cluster items are off. For SlaveNode and the default value, edit is off and remove-from-cluster is on. For MasterNode, the edit item stays enabled, as set just before the switch. A test should also confirm that removing a node from the cluster prompts only for the default value and SlaveNode, and that disconnecting resets _serverType to the default value.